The numeric mask switch in the DevExpress base edit controls compares nMaskType against the bare literals 1 and 2. A reader can't tell which mask each number means. The cases should name the mask kinds so the code is readable and stays in step with the FloatNumberMasks definitions.

Right now the switch on nMaskType has case 1 for the Rmoney style, which sets EditMask to "n0" with a Numeric MaskType and UseMaskAsDisplayFormat. Case 2 is the integer style, which uses a no-separator digit pattern. Only the trailing comments say what each number means. The same switch appears in several sibling controls, not all with the same digit pattern. If those numbers drift from the mask enum, the controls quietly pick the wrong mask. I'll replace the literals with (int)FloatNumberMasks.Dinamic and (int)FloatNumberMasks.DynamicInteger. Changing nMaskType's type to the enum would ripple through callers, so I'll keep it as an int.

The casts only preserve behaviour if Dinamic equals 1 and DynamicInteger equals 2. I still need to check that against the enum. I'll leave the spelling "Dinamic" alone, since renaming a member would affect everything that uses it. The sibling controls get the same edit. A test should pass each enum value and assert the resulting EditMask and MaskType are the same as before.